The UI code is full of redundant numeric casts. A divisor gets cast to float when the dividend is already float, and arguments get cast to double where C# would widen them implicitly. They add noise to simple arithmetic. They should go, with every computed value left exactly the same.

In the skill landing sound, `soundOffset` is computed as `(float)currentQty / (float)reqQty`. Once the left operand is a float, C# promotes the int `reqQty` to float by itself, so the second cast adds nothing. Removing it keeps float division, and `soundOffset` keeps its value, including the case where `currentQty` equals `reqQty` and the result is 0. The first cast has to stay. Without it, the division would become integer division and the pitch would jump from -0.4 straight to 0. If `reqQty` can be zero, the result is the same before and after. That probably still needs a look separately.

The same cleanup applies to the roller digit weights, the circle width rounding, the grid drop-in scale, the ledger rank bar and the storage fly-out delays. In each of those, one cast or a float literal already sets the type, or the method accepts the wider type directly. A test should pin a couple of sample values, such as 1 of 4 giving -0.3, to confirm nothing drifts.